Lab reports that arrive as formatted text are sometimes stored with the wrong encryption marker, so they come back garbled or fail to read. A report of exactly eight characters, such as "negatív.", is saved as plain text but tagged AES256. When a later report for the same request is appended, the earlier text is read as if encrypted, so the document does not keep both reports. The compressed result-text blob is also tagged AES256 whenever its text is long enough, even though it is never encrypted. Each stored document should carry a marker that matches how it was actually saved, and should read back correctly.

Today the code decides CRYPT from `text.Length < 8`: "NONE" under eight characters, "AES256" otherwise. That does not match `As.EncryptDocument`, which leaves text of eight characters or fewer in plain form. So an eight-character text is stored plain but labelled AES256. The reader makes it worse: it ignores the stored CRYPT and always calls `As.GetDoksi(encryptedData, "AES256")`. Any plain blob is therefore decoded as ciphertext. When a second lab message is appended to the request's DOKUMENTUM, the first report's text is read back wrongly.

I'll change the boundary to `<= 8` in both places that encrypt through `EncryptDocument`, so the rule sits next to the behaviour it describes. The reader should fetch CRYPT for the same ID_DOKUMENTUM and pass it to `GetDoksi` rather than assuming AES256. I could instead make the reader guess from the blob's length, but CRYPT already exists for this, and trusting it keeps writer and reader in agreement. Rows written earlier with a mismatched label stay as they are; they probably need a separate look. If the row is missing, both reads return null, and the empty-blob branch still returns "". What `GetDoksi` does with a null CRYPT is worth checking.

The method that stores a blob as given (plain or gzip bytes) never encrypts. Labelling it by text length is simply wrong there, so its CRYPT should always be "NONE".

Tests should pin down two things. The LELETSZOV row for a lab result has CRYPT "NONE" and its gzip content decompresses to the expected text. Two formatted reports, the first exactly eight characters, leave one document that `GetDoksi` with its stored CRYPT reads back as starting with the first report and ending with the second.